The SQL-building code for join and subquery conditions does not build against the search-condition enums as the rest of the project now spells them. Callers and the new DAL tests use `ColumnSearchCondition.In`, `Equal`, `Unequal`, `Like` and `NotLike`, and `SearchSign.Equal`, `UnEqual`, `Like`, `NotLike`, `Greater`, `Lesser`, `GreaterEqual`, `LesserEqual` and `BetweenAnd`. The old all-caps and camel-case member names no longer match. Everything that switches on these enums should use the new names, and the generated SQL must stay exactly as it is today. That lets the tests compile and run against unchanged query behaviour.

This code turns each join element into a WHERE fragment by switching on `jelem.JoinCondition`. `IN` writes the join name followed by an `IN(...)` list, quoting and escaping string values and trimming the trailing comma. `EQUAL` writes `=` and `NOTEQUAL` writes `<>`, and both use only the first value in `LstJoinValue`. `LIKE` and `NOTLIKE` build a bracketed group of patterns. The subquery path has its own first switch on `jpara.Condition`. It returns an empty string for anything other than `EQUAL` or `IN`. For those two it writes ` IN `, because the subquery can return several rows. All of these case labels use the enum's old member names.

The enum members are probably being renamed to the mixed-case forms. The SQLite where-builder and the new test helpers already use `SearchSign.Equal` and the rest of the new names. So every case label here has to follow, or the file will not compile. I map the old names to new ones one to one: `IN` to `In`, `EQUAL` to `Equal`, `NOTEQUAL` to `Unequal`, `LIKE` to `Like` and `NOTLIKE` to `NotLike`. Every branch body stays as it is.

I could keep the old names as extra enum members with the same values. That fails as soon as both names appear in one switch, because the case labels would be duplicates. It would also leave two spellings in use. One name per condition is cleaner.

Some things still need a look. The renamed members should keep their numeric values, and I need to check whether any of these enums are stored or parsed by name, for example in settings, XML or persisted rows. If they are, a rename changes what gets read back. Every other switch or comparison on these enums across the solution has to be updated as well. A test should pin the output for each condition and show it is unchanged:
- `Equal` yields `=` and `Unequal` yields `<>`, each using the first value only.
- `In` yields a comma-separated list, with string values quoted and escaped.
- On the SQLite side, a null `Equal` value becomes `is NULL`.
- The subquery path still returns an empty string for any condition other than `Equal` and `In`.